When a parsed element lists more than 8 pairwise cipher suites or more than 8 AKM suites, the extra entries are not read, and parsing of later fields begins at the wrong offset. Later fields should be read from their correct position, even when the lists are truncated.

The parser reads PairwiseCipherSuiteCount, then loops over at most min(count, 8) entries because the list arrays hold only 8. LoadIndex moves forward only for the entries the loop actually reads. When the count is above 8, the remaining suite bytes stay unconsumed, so the AKM count and everything after it are read from inside the cipher list. The AKM loop has the same problem. Since each entry appears to take 4 bytes, the fix is to advance LoadIndex by 4 × (count − 8) after each capped loop.

I prefer this to enlarging the arrays, which are probably sized to match the string-building code. Note that the AKM loop can also exit early with a break, and the pairwise comment says its loop can stop early. In that case the skip does not cover the entries that were left unread. That path still needs a look. A test should feed 9 or more pairwise and AKM suites and check that the fields after each list, such as the AKM count, parse correctly.